Rigidbody props that carry the force-launching component do not react when they are shot, swung at or kicked, or when something collides with them. Attacks pass straight over them. They should respond to these attacks and pushes like other pushable and attackable objects, so that combat feels physical.

Right now the AddForce component can only be driven from outside. It launches on enable when forceOnEnable is set, through its random-circle helper, or through AddForceReflection, which reflects a velocity about a surface normal and hands the result to ApplyForce. The attack and push code probably finds its targets through the IPushable and IAttackables interfaces, so these bodies are never chosen. I'll have the class implement both interfaces. That is simpler than adding a separate adapter component to every prop.

For OnHit I'll call ApplyForce with the negated hit normal, which pushes the body into the surface and away from the attacker. For now the Attack argument goes unused. For OnCollide I'll reuse AddForceReflection with the incoming direction and the normal, so bounces stay the same as existing reflections. The interface signatures still need a look to confirm they match. A test should put an AddForce body in the path of a melee or kick sweep. It should check that the body's velocity changes, and that it moves along the negated hit normal, adjusted by the per-axis multipliers.